When written data ends exactly on the size limit, the rolling file writer opens a fresh next file right away and leaves it empty. The next file should be opened only once more bytes actually arrive, so no stray empty files are left behind.

Right now the Write loop in App.Networking writes each chunk, adds it to bytesWritten, and then checks whether Limit is positive and bytesWritten has reached it. If so, it calls OpenNextFile(filePath) at once. The existing comment already admits the flaw. If the last chunk fills the file exactly, a new file is created even though nothing will ever go into it. I want to move that same check to the top of the loop body, before a chunk is sized. That way the roll happens only while count is still above zero. I keep passing the unformatted filePath so the pattern is matched again and the next index is put in.

Moving the check is simpler than deleting empty files on close. The loop guard alone ensures the check runs only when there is data to write. The LimitedFileWriter counterpart gets the same treatment. Its check moves after the count <= 0 return, and it now closes the inner stream after flushing. Tests should pin down three cases. Writing exactly Limit bytes gives one file. Writing Limit plus one byte gives a second file holding one byte. A later Write after an exact fill still rolls over before writing.